The list components build their filters by pasting values straight into the SQL text: the file, lease, property and tenant ids, the year, the date bounds, and every search word. Search words have to be quote-escaped by hand, and dates and years are formatted into literals. I want every such value passed to the list query as a bound parameter. Printing must keep working: reports that take the list's condition as plain text should still get exactly the rows the list currently shows.

Right now FileAndLeaseConditions joins AppData.Id_File, LeaseId, PropertyId and TenantId into the condition with ToString. GetWhere adds the period filter. For a year it compares strftime('%Y', …) to a quoted four-digit literal. For a date range it hands Date1 and Date2 as DateTime values to SQLite.Date.CompareExpression. The search condition escapes apostrophes with Replace and wraps each word in a LIKE '%…%' literal. GetWhere has three callers: the refresh writes its result after WHERE, the year-list routine calls it with the year cleared, and it is public, so reports read it as text.

I want each value to go in through Query_List.Param, which gives back a name I can place in the text. The ids become @Id_File, @LeaseId, @PropertyId and @TenantId. The year becomes @Year, still bound as the "0000"-formatted string because strftime returns text. The dates become @Date1 and @Date2, bound as strings from Date.ConvertToString(…, false). CompareExpression then gets the parameter name where it used to get the date, which is how the lease picker will call it with "@Date". Search words stop needing the hand escaping. Each word gets its own @WordN, with N taken from Words.Count so two words never share a name. The "%" wrapping moves into the bound value, and all fields for one word reuse the same name. The SqlQuery clause is an expression, not a value, so it stays appended as text.

The catch is the public GetWhere. Once the condition carries parameter names, a report that receives only the text cannot bind them. I could pass the parameters along with it, but that means changing every report entry point. The other lists handle this in their WhereForReport methods with an Id IN list built from the loaded rows, and that can become DB.IdsCondition over the loaded table. So I split the method. A private ListWhere builds the parameterised condition for the refresh and the year list. GetWhere returns DB.IdsCondition over the Id column of Query_List.DataSet.Tables[0], the rows actually listed. That changes what GetWhere means: it now depends on Query_List having been refreshed. When nothing is listed, IdsCondition should match no rows. The old per-list code produced "[…].[Id]=-1" for that case, and I want to confirm the helper behaves the same.

The year-list routine is the part I need to check carefully. It calls ListWhere with _Year set to 0 and _YearPeriod set to true, so no @Year is registered. But the id and search parameters are still registered on Query_List. Whatever command runs that year query has to bind them too, and I need to look at how it is executed. I also need to see how Param treats a name set again on a later refresh, and whether a parameter left over from an earlier filter causes trouble. For example, @LeaseId stays registered after LeaseId goes back to -1. It is probably harmless, but I will check.

The derived lists change alongside this. Their own Conditions switch to Param. Their report conditions move to IdsCondition, falling back to an empty table when Table is null. The lease picker binds @Id_File and @Date.

Tests should cover these cases. A search word containing an apostrophe still finds its rows, and several words are combined with AND. The date range includes rows on both boundary dates, and the year filter keeps only rows from that year. The years offered are unchanged. GetWhere selects exactly the listed ids, and no rows when the list is empty.